When the music volume is at 0.1 or below, asked-for music is simply dropped. If the player then raises the music slider in the settings menu, nothing starts: the main menu stays silent until something asks for music again. Raising the volume should start the music that was asked for while it was off, at the new volume. Music that is no longer wanted, such as the in-game ambiance after leaving the level, should stay silent.

In the audio controller, Play returns at once when the source is null or IsVoiceOn is false for its channel. The request is not kept anywhere. SetVoiceVolume rescales only sources that are already playing and are listed in _requestedVolumes, so raising the volume later has nothing to resume. I will remember the blocked request per AudioSource as a closure that calls Play again with the same arguments. I keep only music and looping effects, since a one-shot effect heard late would be wrong. Keying by source means the latest request wins. Stop must also drop the entry, or leaving the level would leave the ambiance queued. When SetVoiceVolume turns a channel on, it replays that channel's waiting entries and removes each one before it plays.

The existing test covers low music in a level, so I am extending it. After the level it leaves, opens settings and sets the slider to 0.7, then calls MusicVolumeValueChanged by hand. It checks that the main-menu music plays at a volume of 0.7 and that the back ambiance does not.